The menu and popup scripts have drifted apart in style: each repeats its own show/hide code, comments mix XML summary blocks with plain ones, and some public fields carry inspector attributes they don't need. Bring them to one plain, consistent form without changing behaviour.

Most menus repeat the same Open/Close pair that only toggles the GameObject, so I give them a shared base. NotificationPannel doesn't take part in that. It has its own queueing Close, and the delayed next-achievement logic has to stay exactly as it is. Here I only touch the header comment and two attributes. The header becomes a plain comment, like the others. I drop the exact MainUIControler.CloseNote route from the wording, since what matters is that Close runs again once the popup is hidden and that the next queued achievement shows a frame later.

The reconnecting and recState fields lose [HideInInspector]. They are public state set from code, and hiding them only makes reconnect problems harder to watch in the inspector. Nothing reads the attribute at runtime, as far as I can tell, so behaviour stays the same. A test should confirm that queued achievements still appear one after another through the Notification labels.